The wall drawing view's source file imports several namespaces that it does not use: shared constants, visualization, and the active-object outline helpers. Those imports clutter the file and tie it to namespaces that are being moved or reorganised elsewhere. The file should import only what it uses and still build.

The file in the WallDrawingView namespace has using directives for Priteza.WP.Shared.Constants, Priteza.WP.Visualization and Priteza.WP.Views.TwoD.Universal.WallFloor.ActiveObjectOutlines. Nothing in the file appears to reference types from them. Around it, namespaces are being reshuffled. Tool-switch and wall-length event types move into Priteza.WP.Views.TwoD.Helpers. Gizmos stops being a wrapper class and becomes a namespace. Several imports become using static. Stale usings in this file could break the build or hide where types now live, so I am dropping the three unused ones. I would rather do that than add aliases or keep them "just in case".

The other usings stay as they are, including WallFloor, FloorNavigation, FloorView and WallView.Behaviors. I still need to check that no type this file uses resolves only through one of the dropped namespaces, since an extension method could be in play. A clean compile of the project is the real test. There is no behaviour change to pin down.